The CoordSpace names used across the UI and game code have drifted. The same space appears under different names (CS_VIEWPORT_WINDOW, GUI_2D, Screen, SCREEN, screen; CS_RES_INDP; CS_WORLD_VIRTUAL; VIEW_PORT, VIEWPORT). This makes layout code hard to read and easy to get wrong. Every caller should use one set of names: CS_SCREEN, CS_VIEWPORT, CS_GAME and CS_WORLD. On-screen placement and sizing must not change.

This spin control places its root at 380.75, 250.3 in CS_RES_INDP. The table's localPosition uses that same point and space, so it is probably the game's authored resolution-independent layout space, and I call it CS_GAME. The knob's localPosition and the range circle's sizes are in CS_VIEWPORT_WINDOW. Those values are plain pixels: RadiusMaxScr offsets, and 460 times the radius times Util.scaleY. The same handler also derives knobXScrActual from Screen.width. So the honest name for that space is CS_SCREEN. The behaviour stays exactly as it is, and only the name that says which space a value lives in changes.

I could leave the old names as aliases next to the new ones. That would keep the mix of names alive, and the next reader would still have to wonder whether CS_VIEWPORT_WINDOW and CS_SCREEN differ. So every caller moves to the four canonical names, and the enum itself probably needs a look so that the old members go away and stragglers fail to compile. The same sweep has to reach the spin-ball view, the power bar, the table and drag markers, and the GuiView windows. Each mapping must be checked by what the values mean, not by how the old name reads. For example, the centring at 0.5, 0.5 in screen6 is a viewport fraction even though it used CoordSpace.world. A test should pin down that converting each renamed point, such as the knob offset or the table position, gives the same result in CS_VIEWPORT as before.